Responses read by the HTTP helper in Calmebex.AppUtils come out garbled whenever the body holds non-ASCII text. The server answers in UTF-8, but the helper decodes with whatever the machine's default code page happens to be, so Chinese or accented characters turn into mojibake. The same applies to error bodies that end up in ErrMsg. Responses the server compresses may also fail to decode. Every response, success or error, should read correctly on any machine.

Right now every StreamReader over a response stream in this helper is built with Encoding.Default. That covers the POST path that returns respContent, the path whose raw body goes through DateReplace and is wrapped as Value with Status true, and the error path that turns the server's error body into ErrMsg. Encoding.Default is the system's ANSI code page, so the result depends on the host's locale and is wrong for UTF-8 bodies. The async reader in the other helper has the same flaw: it calls Encoding.Default.GetString on the buffered bytes. Both need the same fix, or the two code paths will decode differently.

I'm going to hard-code Encoding.UTF8 instead of parsing the charset from Content-Type. The server is known to answer in UTF-8, and charset headers can be missing or wrong, so a parser would add risk for little gain. If some endpoint ever sends a different charset, this choice will need another look. There is a second issue. CreateWebRequest adds an Accept-Encoding header of "gzip,deflate" but never turns on decompression, so a compressed body reaches the reader as raw gzip bytes. Setting AutomaticDecompression to GZip | Deflate makes the framework unwrap it before decoding.

A test should send a UTF-8 body with multibyte characters and check that it survives intact through the success path, the error path that fills ErrMsg, and the async path. A second test should return a gzip-encoded response and check that the decoded text comes back, not compressed bytes.